When the award print preview hits an error, such as a template workbook that cannot be read, the error box comes up on a background worker thread. Under Mono this creates a second UI thread and the dialog (and the tests) hang. The error should appear on the window's own thread.

Each background worker in dlgPrintPreviewAward catches its exception and calls MessageBox.Show directly inside the DoWork handler, so the box runs on the worker thread. In one handler it also sets e.Result = 0 first to mark failure. Under Mono a modal box on a worker thread becomes a second message loop, which is probably why things stall. The fix is to marshal the call with Me.Invoke and a MethodInvoker lambda. The catch and Finally blocks stay as they are, so the COM references are still released in the same order. The Hand and Error icons also stay unchanged.

One worker, the one that starts during Load, cannot use Me.Invoke, because the dialog has no thread yet. It has to invoke on _frm instead. A test should open the dialog against a template that is not a valid workbook. It should then assert that the box it catches reports InvokeRequired as false.